On Mono, saving one dice game overwrites the other games' stored values. After saving the 5-dice game, the 6-dice game's cash setting (D6Cash2) comes back empty on reload instead of "1000". The games then cannot parse it as a number. Saving one game should leave every other game's saved values readable.

Under Mono, a save writes any setting that still holds its default, or that nothing has read yet, as an empty value. Saving from Dice10k_5DiceForm therefore writes settings such as D6Cash2 as blanks. On the next start the other game cannot read that back as a number. My fix is a SettingsSaving handler in a partial MySettings class. It assigns each PropertyValue to itself, which should mark every value as touched so Mono writes the real value. I prefer this to patching each form's save code, because the failure belongs to the settings store and every game goes through it.

The test helper needs a change too. FreshSettings currently calls Reset(), which probably just saves defaults and would hide the problem. It should instead delete the test run's user.config folders under LocalApplicationData (the folders inside each company folder matching "ValvoRo.Tests*") and then Reload, as a real first start would find things. The test raises SaveMenu_Click on the 5-dice form, reloads, and asserts that D6Cash2 is "1000".